The tail-cut mesh routine in TText, OnWrapTailCutPopulateMesh, is hard to read and risky to maintain. Its locals have meaningless names such as list4, num, num2, num3, size2 and a, and a list called verts holds the ellipsis glyphs rather than the text's own vertices. That makes the glyph search and the ellipsis placement hard to follow, and its comments refer to those opaque names. I want every local renamed to say what it holds, with the comments updated to match. The generated mesh must stay exactly the same.

When some text is cut off, the routine reads the text's triangle stream into a pooled list and clears the helper. If the list has vertices but fewer than six per character, it generates "..." with the same settings and takes its bounds. It then walks back from the last glyph to find one whose vertex 4 x plus the ellipsis width is less than the rect's xMax. It drops that glyph and everything after it, and appends the ellipsis quads shifted so the ellipsis's vertex 3 sits where that glyph's vertex 4 was. Otherwise it re-adds the stream unchanged. The logic is fine. The names hide it.

The worst names mislead rather than just say nothing. size2 holds xMax, a right edge, not a size. The list called verts holds the ellipsis vertices, while the real text vertices sit in list4. num is the ellipsis vertex count minus 4, which bounds the quad loop. num2 is the glyph count, num3 is the index where the cut happens, and a is a position offset. I'll rename them to rightEdge, glyphCount, cutGlyph, vertCount and offset. The text's stream becomes verts and the ellipsis list becomes omitVertices.

Because verts moves from one list to the other, I have to rename the ellipsis list first. Otherwise the two meanings collide inside the same scope and the compiler would reject a duplicate local, or worse, I'd mix up which list a line indexes. Every use of the old verts in the quad loop and in the offset subtraction has to point at omitVertices. Every use of list4 has to point at the new verts: the length checks, the search, the RemoveRange, the Adds, both AddUIVertexTriangleStream calls and the pool Release. I'm keeping the six explicit copies in the quad loop rather than folding them into a helper or an index table. Doing that would change structure in a change that should only rename, and it would make review harder.

The edge cases must behave exactly as now. The search still uses a strict less-than against the right edge. If no glyph fits, cutGlyph stays 0 and every glyph is replaced by the ellipsis. The comment says this already in terms of num3, so it has to name cutGlyph instead. The offset is still read before RemoveRange, which matters because the removal starts at the very glyph it reads from. The quad loop still stops before the last four ellipsis vertices. The else branch still just re-adds the untouched stream.

Nothing outside this method should need changes, since all the renamed identifiers are locals. I'll still search the class for any other mention of the old names in comments. The pooled list is still released once on both paths.

To check it, I'd render a TText whose content overflows its rect and compare the vertex stream before and after the rename. Positions, count and ellipsis placement should be identical. I'd cover three cases: one where some glyphs fit, one where nothing fits and everything is replaced, and one where the text isn't cut, so the stream passes through unchanged.